Callers that used the old COM profile-rights component need to read one right (a group and item) for a user, taken from the profile the user logs in with. The current profile-rights data layer has no way to fetch that single value, so the callers cannot be moved over to it.

The profile-rights DataService wraps each stored procedure it reads from in a method that calls DataHelper.SPExecuteDataReader with StrCnn and rethrows any failure as an Exception carrying a descriptive message. Nothing in it returns one right's value for a user's login profile. The Engine is getting a RightsGetOneValueByUser that loads a reader into a DataTable and falls back to a default value. That needs a data-layer method passing the user, group and item ids to a stored procedure named USR_RGT_RgtGetOneValueByUser. I'll follow the existing wrapper pattern exactly rather than reach for a DataTable-returning helper, since the Engine already does the Load.

Resolving the user's login profile and looking up the right happen in the procedure, so the procedure itself still needs to be checked to confirm it exists and returns the value in the first column. Edge cases sit in the Engine: no row, or a DBNull in the first column, both give pDefault. Tests should cover a held right, a missing one, and a null value.